Across MigrationEngine, several local names are vague, misleading or misspelled. Examples are an exception variable called `q`, a catch variable `inner_exception` in a retry path, and a needless temporary in `RedirectionUrlValidationCallback`. These make the code harder to read and maintain. Rename and tidy them so that each name says what it holds. Behaviour must not change.

In this file, `RedirectionUrlValidationCallback` assigns `true` to a local `result` and then returns it. That local adds nothing, so the method can return `true` directly, and the callback still accepts every redirection URL. In the `GetOutlookVersionViaRedemption` retry block, the catch variable is called `inner_exception`. That is not C# style, and it suggests exception nesting where there is none. It is just the exception from the retry attempt, so `retryException` fits better. In `IsStoreAssociatedWithPOPAccount`, the catch variable is called `q`. Plain `exception` is clearer there, and nothing else in that catch scope seems to use that name.

This is a readability sweep across several files, so I am renaming in the same spirit elsewhere. That covers things like `CopySearchs`, `debugBulder` and `mapiConectionsMustMatch`, and the `destName`/`destStoreKind` pair that is really read from the source store. Log messages, event IDs and trace levels stay identical. Only identifier names change here, so existing tests are enough. The build must still compile and the log output must be unchanged.